The shared ready-state enumeration that every assigned unit checks has had its members renamed: success is now reported as Ok and the failure/retry case as Ko. This unit, AU2x6518, still compares against the old member names in every phase (PreInit, Init, InitComplete, PreTest, Test, TestComplete), so it probably no longer builds against the current library. It should use the new names while keeping exactly the same control flow, so that exercises keep running and grading as before. Sibling units need the same update.

Every phase in this class works the same way. It calls a helper from My.Component, compares the returned ReadyState against the success value of EnuReadyState, and on any other value calls Tracehelp.FinTrace and returns that state to the caller. Test builds its own ReadyState and returns it with the success value, including the early exits that set result.Score to 0 and pick one of the Html_Response_A through Html_Response_E messages. TestComplete has one extra branch: when CommonTasks reports a particular non-success value, it closes every file in the Jalralor folders before returning.

What I need to handle is the enum itself. The shared ReadyState type now calls its success member Ok and its other outcome Ko, while this file still uses Ready and Initializing. The sibling units AU2x6315, AU2x6209 and AU2x6202 need the same substitution, so this is a rename across the whole library and not a local problem. Until the references are updated, this unit probably won't compile at all.

The safest fix is a mechanical one. Every comparison against Ready becomes a comparison against Ok, every New ReadyState(...Ready) becomes ...Ok, and the Initializing test in TestComplete becomes Ko. I considered adding some compatibility alias so the old names still resolve. That would hide the rename, and the names would drift between units. Matching the other units keeps them consistent. I don't want to change any conditions, return paths, score values or trace calls. Only the enum member names change, so an Ok result must still pass and anything else must still short-circuit.

The Initializing-to-Ko mapping is the one place I'm less sure of. The old code gave Initializing its own branch. I still need to check the enum definition to confirm that Ko is really the value CommonTasks now returns in the case where the working files should be closed. If the enum has more than two members, that cleanup path could be reached differently than before. The comment above that branch still says "Initializing" and should probably be reworded so it matches the code. A few comments in the sibling units also still say "Ready" where they describe the success state, and I'd like those kept in sync as well. The Test phase deserves attention too. A wrong answer there is not a failure state: it returns Ok with a score of 0. Keeping Ok on those returns matters, because swapping in Ko would make callers treat a graded answer as an infrastructure error.

Other files need updating too. The three siblings already follow the same pattern. AU2x6209 also moves from Paths.WorkingPath to Paths.WorkingFolder, which suggests the paths API was renamed in the same pass. I should search this unit and the rest of the project for WorkingPath and for any remaining Ready or Initializing references. The search should also cover units I haven't opened yet, since a single missed reference will break the build.

For tests, I'd check each phase in both directions: an Ok result from a helper lets the phase continue, and a Ko result from PreInit, Init, PreTest or TestComplete returns that same state without running later steps. In Test, I'd check that each failing branch returns Ok with Score 0 and the expected message key, and that the success path returns Ok. In TestComplete, I'd check that a Ko from CommonTasks triggers CloseAllFilesInJalralorFolders before the method returns. I'd also check that if that close step itself fails, its non-Ok state is returned.